When a template's originator contains non-ASCII characters, the serialized template message comes out wrong: the buffer can be too small and the originator length field disagrees with the bytes actually written. Templates with such originators should serialize correctly.

The code builds the template message into a byte array sized as 36 fixed bytes plus the name, the body and T_Originator.Length. It then writes (byte)T_Originator.Length as the originator length field. Length counts UTF-16 chars, not encoded bytes. The originator is probably written out as UTF-8 inside the block that follows. If so, any non-ASCII character takes more than one byte. The array then overflows at the copy, or the reader is told a shorter length than the payload really has.

My fix uses Encoding.UTF8.GetByteCount(T_Originator) in both places, the array size and the length byte. This keeps them consistent with each other and with what is written. I still need to confirm that the write inside the `T_Originator.Length > 0` block really uses UTF-8. That guard can stay as is, because a non-empty string always has a non-zero byte count. Computing the encoded bytes once and reusing them would be tidier. Calling GetByteCount in both spots is simpler and gives the same value.

The cast to byte still wraps above 255 encoded bytes. That limit is now reached with fewer characters than before. A test should use an originator with multibyte characters and check three things: the buffer is fully filled, the length byte equals the UTF-8 byte count, and the message parses back to the same originator.